Every data-source node keeps a reference to its data source info in a field called `ew`. The name tells nobody what it holds, and code that reads it, such as the strongly typed accessors and the XML, JSON, MongoDB, OData and ADO node builders, is harder to follow than it needs to be. Rename the field to something that says what it is, across all node types. Behaviour must not change in any way.

The shared base node keeps the data source info in a field named `ew`, and every subclass uses it. Root nodes like XmlDatabase, DatabaseNode and ODataServiceNode assign it in their constructors. The typed accessors XmlDataSource, AdoDataSource and ODataSource cast it with `as`. BuildDatasets reads its Datasets array, casts it to XmlDataSourceInfo and passes it to each XmlDatasetNode. The MongoDB and JSON nodes hand it to the children they create. Nothing is wrong at runtime; the name is just unclear, even in the doc comment "Strongly typed version of ew". I'll rename it to `dataSourceInfo`, which matches its type, IDataSourceInfo. I'm not wrapping it in a new property, because that adds a layer without making anything clearer. Uses outside the base class aren't limited to subclasses either: DomNode's copy constructor reads it on another node through `src.ew`. So every reference, including qualified ones like `this.ew` and `src.ew`, has to move together.

Because this is a pure rename, the main risk is a reference I miss, and the compiler will report those. I still need to search the whole solution for leftovers in comments, for reflection or serialization that uses the string "ew", and for any project outside the solution that reads the field. The existing tests should pass without changes. If I add a test, it should check that a built XmlDatabase still returns the same XmlDataSource instance it was constructed with, and that its datasets are still built.